The label-table filler in our App namespace repeats the page count as a bare 4 in its two fill loops. A comment asks whoever raises the page count to also raise the literal 4, LoopBound and the dimension of Records by hand, and the loop counter has the meaningless name m. This is easy to get wrong: a single missed 4 leaves pages without labels and gives no error. The page count should have one source in these loops, and the loops should read as iterating over pages. The filled Records table must not change.

FillTables fills Records, which is indexed by group, page and column. Two loops do most of the work. The first runs a short counter m from 1 to 4 and gives columns 1 to 23 of group 1 the same labels on every page, from GetString744 to GetString766. The second does the same for group 2 with GetString777 to GetString799. Between the loops, explicit assignments fill columns 24 to 27 of group 1 page by page. The comment there says pages 1 and 2 share columns 24 and 25, and that pages 3 and 4 are identical. After the loops, the summary uses only page 1.

The problem is the literal 4. The comment above the first loop says this bound matches LoopBound and the second dimension of Records, which has size 5 and uses indices 1 to 4. It asks the reader to raise all three together. That makes three places that must agree, and the two loops repeat the literal, so in practice there are four. LoopBound already exists and stands for the same number, so the loops should use it instead of duplicating it. I also want to rename m to page. The inner comment already speaks of "all four pages", and page makes each Records[g, page, c] read as what it is.

I am not adding a new constant, and I am not deriving the bound from Records.GetUpperBound(1). LoopBound is already named in the comment as the value these loops must match, so using it keeps one authority. Reading the array bound would tie the loop to however Records happens to be allocated, and the comment treats the two as separate values that must agree. I will rewrite the comment so it names only LoopBound and the Records dimension as the pair to keep in sync. The 4 in the loop is no longer a separate thing to update.

Some edge cases need care. If LoopBound is not 4 today, this stops being a pure rename and changes which pages get filled. The old comment says the two agree, but I still need to check its declaration before relying on that. The counter stays a short. LoopBound's type still needs a look, to confirm the comparison page <= LoopBound compiles and behaves as before. The explicit writes for columns 24 to 27 name pages 1 to 4 directly and do not follow LoopBound. If someone raises the bound later, those columns will not extend by themselves. I am not changing that here. The group 2 comment about null columns from 24 upward, and from 28 to 42, stays as it is.

Nothing else in this method needs to move. The summary section reads only page 1, and the per-page assignments keep their fixed indices. Other places that use LoopBound or the page dimension of Records probably deserve the same check, but that belongs to separate work. The enum-typed switch going in elsewhere has the same aim, replacing bare numbers with names, but it is independent of this method.

A test should call FillTables and assert that for groups 1 and 2, every page from 1 to LoopBound and every column from 1 to 23 holds the expected resource string. It should check that columns 24 to 27 of group 1 still show the page-specific pattern. It should check that group 2 column 24 and columns 28 to 42 of both groups stay null. Ideally it also asserts that LoopBound does not go beyond the second dimension of Records, so that a future mismatch fails loudly rather than writing out of range.